The label control's accessors each copy a value into a local `Result` variable and then immediately return it. This adds noise and obscures that they are simple pass-throughs. The same pattern appears in the checkbox and text controls. They should return their values directly, with unchanged behaviour.

In IWCompLabel32, a group of getters follow one shape: declare a local `Result`, assign it from a field or base member, and return it. These include the raw-text getter backed by `FRawText`, the font getter that casts to `TIWBaseHTMLControl` and reads `WebFont`, `get_Caption`, `stored_Caption`, and the `RawText` override that reads `base.RawText`. The temporary does nothing. There is no side effect or extra logic between the assignment and the return. Each body can therefore become a single return of the same expression, and the result is identical.

I'm keeping each expression exactly as it is, including the explicit `TIWBaseHTMLControl` cast and the `this.` or `base.` qualifiers. Changing those could change which member gets resolved. The setters are not part of this. The checkbox and text files carry the same pattern and get the same treatment, so the style stays consistent. No new test is needed. The existing tests for caption, font and raw-text round-trips should still pass unchanged.